The setter wrappers for AdvancedVText properties name their conversion result `__converted_value`. That double-underscore, snake_case name breaks our C# naming conventions, and at least one wrapper file turns off IDE1006 just to hide the warning. Some wrappers also declare the variable ahead of the call, or cast `value` to dynamic, for no clear reason. The goal is to tidy these setters so they follow normal naming and read the same way across the wrappers. Behaviour must not change: valid input is assigned and invalid input is logged and ignored.

In this file the Width, Height and Size setters each call Validation.ValidateAndConvert against typeof(float), declaring the result as `out dynamic __converted_value`. On failure the setter logs GetSetterValidateError and returns. On success it casts the result to float and assigns it inside DebugUtils.ExecuteActionWithTryCatch. The logic itself is fine. The only issue is the local's name, which trips the naming analyzer. Elsewhere that analyzer is silenced with a pragma for IDE1006 instead of being fixed.

I'm renaming the local to `convertedValue` here and keeping the inline out declaration that this file already uses. I'd rather rename than add another suppression, since the pragma only hides the problem in each file that carries it. I'll keep the explicit (float) cast and the early-return shape as they are. Switching this file to the if/else style the sibling wrappers use would make the change larger without changing any outcome.

The variable is captured by the lambda passed to ExecuteActionWithTryCatch, so the rename has to cover both the declaration and the use inside the lambda. Each setter has its own scope, so giving all three the same new name won't collide. In the sibling wrappers I'm doing the same rename. I'm also folding the separate `dynamic __converted_value = default;` declarations into inline `out dynamic convertedValue` and dropping the pragma, since nothing else should need it. Where `(dynamic)value` appears, I'm passing `value` directly. That could change which ValidateAndConvert or GetSetterValidateError overload is picked at run time, so I still need to check that only one object-typed overload exists. The remaining wrapper files need a search for any leftover `__converted_value` or IDE1006 suppression.

A test for this file should pin down the observable behaviour. Setting Width, Height or Size to a value that converts to float updates VText. A value that doesn't convert logs an error and leaves the previous value in place. Repeating the valid and invalid cases for the int, bool and enum setters in the sibling wrappers would catch any overload-resolution change from dropping the dynamic casts.